Nothing checks what happens when Stop Row on the main toolbar is pressed partway through a set piece chosen in Session Setup. The outcome to confirm: the piece ends as stopped, not completed. The closing prompt is titled "Session Stopped", says "Your rowing Session has been stopped.", and lists the piece as "Main Row | Stopped". The distance rowed up to that point is logged for the user. Just Row then starts again. Stopping a piece early is a common action, and both the wording and the logged distance need to stay right.

The existing session setup tests open Session Setup from the toolbar and let a chain of dialog handlers answer the screens. They choose a piece, clear warm up and warm down, press OK, and then look at the logged row. The tests only reach the session screen inside the first handler, so once it closes there is no way to watch the main session while it runs. To press Stop Row at a chosen point, I need that session. It lives in the private `objMainSession` field of `frmSS`. I'll keep the screen the toolbar opened in a field set by the first handler, and read the session from it through `Field`. `JustRowSession.StartSession` is no help here because it is the free row, not the set piece.

The new test selects "500m", presses OK on the next dialog, and then pumps until the main session exists, is running, and its first segment's results show more than 200 m. That precondition has two null-ish states. Before the screen is answered, `screen` may be unset and the session may not exist yet, so the pump has to check for Nothing first. After that it presses `tsbStopRow`. The third dialog text should be the stopped prompt, and the test asserts its title, its sentence and the "Main Row | Stopped" line.

The distance is the tricky part. The erg keeps feeding strokes, so a reading taken after the prompt closes could differ from what gets saved. I read the segment's distance inside the prompt's handler, before clicking OK. I then assert two things: the reading lies between 200 and 300, and its rounded value equals the row's `TotalDistance`. The upper bound shows the stop really cut the 500 m piece short. The test ends by pumping until Just Row is running again, so the next test starts from the usual state.

Other pieces have to support this. A handler that opens or waits on a following dialog can block the dialog ticker, and `Dialogs` needs to answer from its own timer so chained prompts still get handled. A Just Row left running by an earlier test should be ended quietly when `Program.Start` runs. I'll also add a Just Row test for Stop Row there, along with the fix that sets the session's user before saving, so splits go to the right user. Whether the stopped-session save path also needs the user set should still be checked, and this test will show it.